The project directories carry numeric ordering prefixes such as 001_WebAuto and 004_TestWebAutomation, and the data model folder is 002_WebAutoDataModel. These prefixes are being dropped and the folders renamed to plain names. The tests still point at the old prefixed paths, so they would look for executables and scripts that are no longer there and fail. The tests should follow the new folder names.

ProgramTests builds its paths from Root, which is four levels above the test output directory. The Exe field points into 001_WebAuto/bin/Debug/net48/WebAuto.exe. The IE console test starts TestWebAutomation.exe from 004_TestWebAutomation/bin/Debug/net48. The class summary also names the program "001_WebAuto". When the folders are renamed to WebAuto and TestWebAutomation, both executable paths break. ConsoleRun would then start a file that does not exist, and every program test would fail before it checks anything. The fix is to drop the prefix from each path string and from the doc comment. The build output layout, bin/Debug/net48, stays the same.

I could derive the paths from project references or from a build property. But the tests already hard-code the repo layout relative to Root, so renaming the strings is the smallest consistent step. DataModelTests mentions 002_WebAutoDataModel/IntTester.sql in a comment, and that folder becomes WebAuto.DataModel, so I update that comment too. Other places still need a look: test.sh, which loads that SQL file, and any solution or project references. After the rename, the existing tests passing is enough to pin this down.